In the arrow QTE, once the timer runs out, the player can still tap arrows and finish the sequence, which counts as a win and heals. Late taps after a timeout should be ignored, the panel should close normally, and no win should be awarded.

Today both `OnLeftArrowClick` and `OnRightArrowClick` return early only when `bPressComplete` is set. That flag covers finishing the sequence, but not running out of time. After the progress fill reaches zero, the handlers keep advancing `iCurrentIdx` against `qteSequence`, so a full late sequence probably still triggers the success path. I will gate both handlers on `bCompleteOnce` instead. I expect that flag to stand for "this QTE has ended, by success or timeout", but I still need to confirm it is set on both paths. Using a shared flag means I don't need to add a separate timeout check in each handler.

A late press, or the success and timeout paths overlapping, could probably destroy `entrygroup` before the closing coroutine reaches its `DestroyImmediate` after the one-second wait. I'll guard that call against null so the fade-out still runs. The test should let the timer expire, press the whole sequence correctly, and then assert that the panel is gone and HP stays below its starting value, meaning no win and no heal.